ComandoPersonalizado_ListaPorVeiculo breaks when a programmed-function description contains XML-special characters. A description like "ABRE PORTA & BAU" is written raw into DescricaoFuncProg, so the reply is not valid XML and clients cannot parse it. The description should come back escaped, as "ABRE PORTA &amp; BAU", so the list stays parseable. Also, when listing fails, the caller should get a clear error code instead of a partial or empty reply.

ComandoPersonalizado_ListaPorVeiculo builds its reply by string concatenation. For each row it appends an Item holding IdFuncProg and DescricaoFuncProg, and it puts oss.dr["DescricaoFuncProg"].ToString() in as-is. Any ampersand, angle bracket or quote in a description ends up unescaped in the output. The id is numeric, so the description is the only free-text field at risk. I'll wrap it in System.Security.SecurityElement.Escape. That handles &, <, >, quotes and apostrophes in one call and keeps the output byte-for-byte the same for plain descriptions. The test expects an exact string, so that matters. Moving the whole method to XmlWriter would be cleaner, but it could change the odd spacing (" <Transicoes> ", " <Item>") that clients and the test compare against exactly, so I'll keep the concatenation.

The catch block currently only logs via WSLog.saveLOG. The caller then gets whatever xmlRet held when the exception was thrown. I'll set xmlRet to "ERR_" + XMLGen.ERROR_INVALIDIDBEXEC there, so a failure is unambiguous. Other methods that build XML the same way probably have the same escaping gap and need a look.

In the test, I'll change the seeded description for IdFuncProg 55 to "ABRE PORTA & BAU" and assert the full reply with "ABRE PORTA &amp; BAU". The entry for 77 ("TRAVA BAU") stays unchanged, which pins down that plain text passes through untouched.